Several startup and UI spots use local names that say nothing about what they hold: a numbered duplicate for the application's own types, an underscore-suffixed holder for the device connection outcome, a second numbered filename for the scroll-viewer language dictionary, plus throwaway names like single letters, "obj" or "side0" in some view code-behind. Readers have to trace each one back to learn what it means, and the comments inherit the same vague names. I want these renamed so each name states its purpose, with comments kept in step and behaviour left exactly as it is.

The startup code in the App class pulls two sets of types. One comes from the library assembly that holds ACME.Rex.BuildProperties. The other comes from Assembly.GetExecutingAssembly(), and it is stored in `types2`. That second array is what the SyncConfig lookup and the MainWindowBase subclass search run against, so it is really "the application's own types". Nothing in `types2` says that, and the nearby comments repeat the opaque name. I'll call it `appTypes` and update the comment inside the try block so it names the same variable. That comment says a ReflectionTypeLoadException leaves the array null and the later FirstOrDefault calls throw. I'm only renaming here, so the code still behaves that way afterwards.

The model-context section has `result_`, a ConnectDeviceResult initialised to NA. The BackgroundWorker's DoWork lambda assigns it from context.ConstructContext, and later code checks it against Success to decide whether to fall back to a demo model. The trailing underscore hides the meaning. `connectResult` says which result it is. The lambda captures the local by closure, so the rename has to cover the declaration, the assignment inside DoWork and the comparison after the worker finishes. If any of those is missed, the code won't compile rather than silently diverging, which is reassuring.

In the language switch, `filename` and `filename2` are built from the same languageCode. The first points at the lang dictionary and the second at the langscrollviewer dictionary. The comment already explains that the second merges into the first, so `scrollViewerFilename` matches it directly. I'll leave `filename` alone. It is the primary file, and renaming it adds churn for little gain. The LoadLanguage flag arguments stay exactly as they are.

The same cleanup runs through several view code-behind files. In a button click handler, `event_sender` and `o` become `button` and `item`. In the highlight handlers, loop variables named `obj` become `gain` or `label` depending on the collection they walk. In the delay-link queries, the LINQ range variable `e1` becomes `other`. In the pairing handler, `side0` becomes `leadSide`, and the comment that mentions it changes with it. One of these is not a local: a right-button handler named MouseRightButtonDown becomes Png_RightMouseClick. That name is probably wired up from XAML, so the markup that attaches the event needs a look and an update in the same pass, or the build breaks. The old name also looks like the UIElement event of the same name, which is unclear and confusing to read, so the new one is an improvement in its own right.

I considered a broader tidy-up, such as guarding the null executing-assembly types or reworking the demo-model fallback. I'm deliberately not doing that. Mixing behaviour changes into a rename makes the rename harder to review and harder to revert. Renaming only the unclear names, rather than every local in these methods, keeps the change easy to check by eye.

There is no new behaviour to test. What matters is that it compiles, including any XAML event hookups, and that the paths still work end to end. Startup should still find a SyncConfig type and a matching main window in the application assembly. A failed device connection should still lead to the demo-model prompt. Switching language should still load both dictionaries. Hovering the output gain matrix should still light the row and column, and the L2R and R2L pairing buttons should still choose the same lead channel as before.